The endpoint report grids in the console behave badly. An endpoint that has no tasks or no policies, and now comes back from the query as a single row of NULLs, makes the task and policy loaders fail. Such an endpoint should still appear, with empty task or policy columns. The rows these loaders produce should also use the same field names as the client-side stores that consume them: the endpoint identifier, endpoint name, last run time and state, and last poll time. Then the grids bind and show the data correctly instead of coming up blank or broken.

Right now the task, policy and endpoint loaders in this control each build anonymous objects from a data reader. The task row reads an int id, two strings, a byte for TaskType, a nullable date and a nullable state. The policy row reads an int id, two strings and a long plus a nullable long for the state. These reads assume every column except the explicitly nullable ones holds a value. Once the query OUTER APPLYs tasks or policies onto endpoints, an endpoint with none gets one row whose task or policy columns are all NULL. Then GetString(2) and GetByte(3) or GetLong(3) would throw. The field names Id, EndpointName, LastTime, LastState and LastSeen also probably don't match what the client stores expect. The other changes point the same way, such as the dialog stores renaming Text to Name.

I'll switch the task and policy names to GetNString. I'll also guard the enum and state conversions with reader.IsNull(3), returning null for that field. LastRunState can stay as it is, because the existing code already maps a null state to 0 before converting. Column 1, the endpoint name, stays non-nullable since it comes from the endpoint side of the join. I'm guarding in the loader rather than filtering the NULL rows out in SQL, because the aim is for those endpoints to show up. I'll add a short comment explaining the one-row-of-NULLs case, since a reader wouldn't otherwise expect it. Then I'll rename the fields to EndpointId, Name, LastRunTime, LastRunState and LastPoll, and the store and column definitions on the client side need to be checked to match.

The SQL builder's MergeSql probably also needs to fall back to the main SQL when the range token isn't present, which supports the reshaped queries. A test should cover an endpoint with no tasks and one with no policies. Each should give one row with null task or policy fields, a null TaskType or State, and LastRunState derived from 0. A normal row should keep its values under the new names.